Opening a second area picker fails: initialising the region drop-down a second time in the same process throws, because the shared region table is rebuilt on every call. Every area picker should list the same regions and start on "所有地区", however many are opened.

Today `InitAreaCtrl` adds the "area" column to the static `areaDatas` table and then appends every region row on each call. The comment admits the problem: a second call throws because the column already exists. Even if that were avoided, the rows would pile up. Any second form or control that needs an area picker therefore breaks. I want the region list filled once and then reused for every control. Giving each call its own fresh table would also work, but it rebuilds the same fixed data every time. Row 0 stays "所有地区" so that `SelectedIndex = 0` still makes it the default.

The test should create two `ComboBoxEx` instances and run `InitAreaCtrl` on each. It must check that both end up with 59 items and with "所有地区" as their text. Each combo needs its own `BindingContext`. Without one, an unparented control probably does not fill its items from the bound source. Separate contexts also keep one picker's selection from moving the other.